In-game mission success checks break when the land info list has more groups than the code expects. In individual mode, a mission with a third group throws an index-out-of-range error, because the success order array has only two slots. In team mode, completion objects are looked up by group index even though the layout has only one. Missions with any number of groups should set up their success checks without crashing.

SetMissionSuccessCheck has two branches. In the team branch, each group's completion handling indexes m_listObjComplete and m_listAniComplete by the loop index i. The check after a result order of 255 already guards on slot 0 but then uses slot i, so any group past the first needs its own completion object. The shared layout probably has only one, so the lookup can fail. The fix is to use slot 0 throughout: both the guard and the SetCompleteAction call, and the hide path. That makes the indexing match the guard and the layout. The comment saying that team mode only uses index 0 per group backs this up.

In the individual branch, m_successOrderArr is indexed by group number. Its doc comment says it has two slots, so a third group overflows it. I could reject missions with more groups or clamp the index, but both would drop real groups. Instead, before the loop, I grow the array to m_listLandInfo.Count when it is shorter, and fill the new slots with MB_CHESSMAN.NULL. That keeps them in the same "no result yet" state the existing slots probably start in. The array only grows, so it is never shrunk below two slots. A test should run an individual mission with three or more groups and check that there is no exception and that the extra slots start as NULL. It should also run a team mission with several groups and check that the single completion object is toggled.